The finger-stroke detection in the WeightLifter's Update method is hard to follow. Its local variables carry meaningless names like flag, list, a, a2, a3, num through num4 and vector, so anyone tuning the lifting mini-game has to reverse-engineer what each value means before touching the logic. I want these locals renamed so the code reads as what it does: collecting turning points of the finger's vertical motion and deciding whether a full up-and-down stroke across the rotation point happened. Behaviour must stay exactly the same, including how lift1 and lift3 count turns.

Update keeps a rolling list of finger positions in listFingerPos and, once there are at least three, walks it to find turning points. It takes the sign of the y delta between the first two samples, seeds the result list with the first position, then for each later sample compares the sign of its y delta against the current direction. When the product's sign is negative, the previous sample goes in as a turning point and the direction flips. A second loop walks consecutive pairs of turning points. It measures each one's vertical offset from rotationPointPos, divided by ScreenRatioManager.manager.screenRatio. If both offsets exceed minFingerDistance in absolute value and lie on opposite sides of the rotation point, a boolean is set and the loop breaks. Later, the lift1 and lift3 cases read that boolean to bump fingerTurns1 or fingerTurns3 and clear the position list.

Nothing here is broken. The problem is that the names hide the intent. "flag" says nothing about a stroke having been detected, and "list" says nothing about it holding turning points. a/num and a2/num2 are a move vector and its vertical direction. a3/num3 and vector/num4 are a turning point with its height relative to the pivot, and the next turning point with its height. I'll rename these to strokeDetected, turningPoints, firstMove/directionY, move/moveDirectionY, turningPoint/height and nextTurningPoint/nextHeight. Pulling the detection into a helper method would arguably be cleaner, but it would move code and change structure. A pure rename inside the method carries no behavioural risk and is easy to review, so that is the scope I want.

The edge cases to respect are the existing ones, and I keep them exactly as they are. Mathf.Sign returns 1 for zero, so a sample with no vertical movement counts as continuing upward. The turning-point list always starts with the first sample, even if it is not a true extremum. The pair loop still stops at turningPoints.Count - 1 and breaks on the first qualifying pair. The comparisons stay strict: greater than minFingerDistance, and sign less than zero. I must not touch any of these while renaming, and I need to make sure each renamed identifier is replaced everywhere it appears in Update.

The boolean is also used further down, in the lift1 and lift3 branches, so both of those reads must switch to strokeDetected. Every renamed variable is a local of Update, so nothing outside the method can depend on them and no other file needs changes.

A test should feed a fixed sequence of finger positions that swing above and below rotationPointPos by more than minFingerDistance, and check that fingerTurns1 (in lift1) and fingerTurns3 (in lift3) increase exactly as before. It should also check that a swing staying on one side of the pivot, or within minFingerDistance of it, does not count. Comparing counts before and after the rename on the same input pins down that behaviour is unchanged.